The project carries stale and unused `using` directives across many files, and some refer to namespaces that are being renamed or consolidated. This clutters the code, creates warnings, and can break the build as namespaces move. The file should reference only the namespaces it actually uses, so it compiles cleanly.

This view model file in `Kapitaal.ViewModels.Dashboard.Menus` imports `Kapitaal.Interfaces`, `Kapitaal.Model.DialogServices`, `Kapitaal.ViewModels.Dashboard.Invoices`, `Kapitaal.Views.Dashboard.Invoices` and `Kapitaal.Commands.Relation`. As far as I can tell, nothing in the file uses them. Invoice handling is moving onto `InvoicePageViewModel` in this same namespace. `InvoicePage` now resolves that type instead of `InvoicesViewModel`. So the Invoices view and view-model imports here are probably leftovers, and some of those namespaces may be going away entirely. I only drop these directives. I keep the helpers, KvK connector, popups, Mopups, MediatR and code-analysis imports, which the file still needs. I won't touch any behaviour.

Before I remove each one, I need to confirm that no type in the file resolves only through it. Extension methods and attribute types are the easy ones to miss. The check is simple: the project builds with no new errors, and the view model still behaves the same at runtime.